The sound category names are inconsistent. The ambient bed uses "Ambient" while its volume setting is AmbienceVolume. Character voices use a "Voice" category while the mixer and its setting say "Speech". Rename the categories so each one reads the same as the volume control that governs it, and so every sound lands on the bus that its setting actually adjusts.

Right now AudioOutput sets each world category's gain from a matching cvar, but the ambient category is called SoundCategory.Ambient and is driven by AudioCVars.AmbienceVolume. The mismatch in naming invites mistakes. There is a worse one nearby: GameHost's Placed helper tags positional voices with SoundCategory.Voice, while the mixer sets gain on SoundCategory.Speech from SpeechVolume. That probably leaves placed voices outside the speech volume control, depending on how Voice is handled elsewhere. I'm settling on one vocabulary that matches the cvars: Ambience and Speech.

Adding aliases to the enum doesn't appeal to me. The goal is a single name per bus, so I'll rename Ambient to Ambience and move callers off Voice. RainAmbience's VoiceParameters will need the new name, and so will any other producer that uses these categories. I still need to check whether Voice is referenced anywhere else before I drop it. A test should confirm that a placed voice is scaled by SpeechVolume and that rain is scaled by AmbienceVolume.